On a phone that has only a back camera, the camera screen fails while it builds its list of camera profiles, because the front lens is missing. It should list the back lens alone. Two smaller faults should also be fixed. Tap-to-focus stays locked for days instead of a few seconds. The bind-failure message prints a literal "$exc" instead of the exception.

The capability enumeration adds the back and front camera infos to cameraInfos and then loops over them, querying each one's qualities and FPS ranges. On a device without a front lens, frontCamera is probably null. That null still goes into the list, and the loop dereferences it. The simplest fix is to skip null entries at the top of the loop, with a short comment saying a missing lens is left out. I could avoid adding the null in the first place, but skipping it inside the loop covers the back lens as well if that one is ever absent. The test should turn off FrontCameraPresent on the host and expect CameraType.Back to be the only profile. It should restore the flag afterwards so the other tests are not affected.

While I'm in this file, I'll fix two other mistakes. SetAutoCancelDuration uses TimeUnit.Days, which means a focus tap never really expires, so I'll change it to five seconds. The bindToLifecycle failure message is an interpolated string, but it writes "$exc" instead of "{exc}", so the exception text never appears. I'll correct it to "{exc}".